The serial killer achievement's kill count carries over from one race to the next, so it can unlock from kills spread across several races. Each race should start its count at zero. Separately, collecting small points should stop adding to the golden avatar achievement's gold tally.

Right now PlayerShip.init calls base.init, applies the difficulty armor multiplier and sets up the HUD. Nothing in it touches AchievementManager.SerialKiller, so CurrentKilled keeps whatever value the last race left. Init runs at the start of each race, so I'll set CurrentKilled to 0 there, right after base.init. I'm putting the reset on the player ship and not on each kill or in the achievement itself, because the ship already has the per-race lifecycle. It could also go in a race-start hook in GameManager, but I'd have to confirm one exists. One thing to check: if init can run more than once within a single race, for example on a respawn, this reset would wipe progress in the middle of a race.

In the small-points handler, the amount added to smallPoints is also added to GoldenAvatar.Gold. I'm dropping that increment. The handler still fires SmallPointsEvent with the new total. The golden avatar achievement then gets nothing from small points, so I need to look at where else Gold is fed. Otherwise it may never progress. Tests should check two things. CurrentKilled should be 0 after init, even when it held a value before. Small points should change smallPoints but leave GoldenAvatar.Gold as it was.